The Teacher app sends the role to the server as a bare "4" in several places: login, sending the SMS code, password reset, and the class-info and student-list requests. Nothing in those spots says that "4" means teacher. The await-command lambdas also use meaningless parameter names (a, b). I want the teacher role spelled out in terms of the role type the app already has, and the lambda parameters given readable names, so the code says what it means.

In the class screen, LoadClassInfo and the student-list request both build the "role" value the same way. If CanEdit is true they send the string "4". Otherwise they send LoginInfo.RoleType cast to int. The comment explains "4" as the role an editable screen uses, but the code never links it to the enum. The fix is to pick RoleType.Teacher or LoginInfo.RoleType inside the conditional, then cast and convert the result once. That keeps both branches on the same path and drops the magic number. The outgoing value should stay "4", provided RoleType.Teacher is 4. I need to check that in the RoleType enum, and adding a test that pins that value would be worth it. I also need to reword the comment so it stops quoting the number.

The same literal appears in the password-reset page and in the login model's call to "account"/"login". Those files need the same treatment, and the reset page needs a using for RaldeVik.Shared.Model. The login model's doc comment also mentions "role 4" and should drop it. Separately, the FreshAwaitCommand lambdas name their parameters a and b. I'm renaming them to obj and tcs (keeping _ where the first one is ignored) so it's clear that the second parameter is the TaskCompletionSource being completed. Nothing about how they behave changes.